When an asset fails to export (a missing source file, an image that can't be decoded, or a cube map whose folder isn't there), the viewer gives the user no reason for the failure. The window should stay open and show the export's error in its status line.

Today the integration layer calls AssetExporter.Export and hands the result to the game. It raises AssetShown only when the export succeeds, so a failure passes silently and the user is left guessing. I'll send the result's Error as a TextMessage through the messenger service. The status line probably listens for that already, which beats adding a separate error path. The game keeps its screen on failure, so nothing else needs to be torn down. The cube map panel is a second trap: its Init calls RefreshThumbnails against AssetPath even when that folder doesn't exist. I'll make the panel insensitive in that case and skip the refresh, and let the export report the missing folder.

The test should cover all three failure kinds, each with its own MainWindow. It should wait until StatusText contains the expected fragment: "No source file 'missing.*'", "GDI+", or "Cube map folder". It should also assert that the window is still Visible, so a crash or a close shows up as a failure rather than a silent pass.